The story test suite has no coverage for two parts of the car-stealing missions. The first is steal level 7, where the bank's waypoints raise the police at the last stop. The mission should pause there and then pay out once the heat is gone. The second is the failure path when the steal car is wrecked. Both behaviours can regress silently, so tests are wanted that pin down the expected payout, messaging and mission-state progression.

The existing story tests already drive steal missions through helpers like Steal, Walk and Host.Step, and they check pay through PlayerPrefs "pl_m" and progression through "Miss_State". Level 7 is special. After the first two waypoints the cop level should climb, and I expect it to sit between 3 and 3.5 after a couple of steps. The third waypoint stays inactive while the police are after the player. Walking onto it in that state must not finish the mission, so isMission stays true. Once I force UI_element.cop_level to zero and step, the point should reactivate. I have to walk away to the origin and back onto it, probably so the trigger fires fresh. Then the mission ends and pays 650. Level 7 uses a gun, so I set buy_gun_5 and its ammunition first. That probably keeps weapon-dependent code from misbehaving.

The failure test uses level 4. I zero the HP on Car_player_6, which I take to be the spawned steal car, and step. Then I check several things. The mission is off, and the Wasted panel text reads "Mission fail". No money is paid. Miss_State stays at 4, so the level repeats next time. The Dump call is a debugging aid that I can leave in the level 7 test. Nothing outside the test file needs to change.